In ClearBonusManage, the local flag that records whether a Tapjoy video is available is misspelled "tapjopy". The typo makes the code harder to search and read next to the correctly spelled Tapjoy identifiers around it. It should be spelled correctly, and behavior must not change.

The coroutine in ClearBonusManage starts a bool named tapjopyAdsMovieAvailable as true. After the wait loop it assigns that bool from _tapjoyClearBonusDelegate.IsContentAvailable(). When the value is false, it appends Def.BATTLE_END_ADS_TYPE_TAPJOY_VIDEO to _requestIgnoreAdsType. The name is a plain typo of "tapjoy". Everything nearby is spelled correctly, including _tapjoyClearBonusDelegate and TapjoyClearBonusDelegate, so a search for "tapjoy" passes over this flag. I am fixing similar spelling slips elsewhere in the project in the same pass, such as changeSpriteFromTextur2D and a few comments.

The variable is a method-local, so renaming it is purely lexical. I rename the declaration, the assignment and the negated check in the if together, and nothing else in the method changes. I keep the rename separate from any logic change. One possible cleanup would be to drop the initial true, since the value is always overwritten before it is read. I leave that out so the change stays a rename only. There is nothing new for a test to pin down. The existing behavior still holds: when IsContentAvailable() returns false, the Tapjoy type is appended to _requestIgnoreAdsType, followed by a comma.